The category screen is an empty form today, so an author can't see which categories and subcategories the server already holds for the current exam, and can't add new ones outside the pen-and-paper authoring flow. I want that screen to list the exam's server categories and the subcategories of a chosen category, and to let the author add either. New names must follow exactly the rules and server behaviour that pen-and-paper authoring already applies. Two copies of those rules would drift apart and let one screen accept names the other rejects.

frmauthorpenpaper already holds the logic the category screen needs, but only as Private instance members. validate_category allows only a name of 1 to 50 allowed characters, and every early exit means invalid. validate_subcategory is built on validate_catname. validate_catname returns False for an empty string, and per its comments "Unit_2" fails. procto_add_category sends op 1 and returns True for a server reply of "1" or "3". It returns False for "2", for any other reply, for no network, or for an exception. procto_save_subcategorydetailsto_server sends op 17 and reports nothing back. None of these can be reached from frmcategory.

I could copy these into frmcategory, or move them into a shared module. Copying would let the two screens drift on the name rules. Moving them means reworking every existing call site in frmauthorpenpaper. Changing the five to Friend Shared is smaller. Existing unqualified calls inside the form still resolve, and the category form can call frmauthorpenpaper.procto_add_category and the validators directly. Friend keeps them inside the assembly.

A Shared member can't touch instance state. Before I commit I need to read each body and confirm it uses only its parameters, globals such as gserverurl, gstrcandid and gfoldername, MsgBox, and the other members being made Shared. I'm not sure yet whether the two server routines read any form control or field. validate_category may call validate_catname too, so every validator has to become Shared together.

The subcategory save gives the caller no outcome. The new screen should probably reload the subcategory list through op 20 after adding, rather than assume success. Tests should pin the validator edges: empty input, a 50-character versus a 51-character name, and "Unit A" versus "Unit_2". They should also pin procto_add_category's mapping of replies "1", "2" and "3".